We need to filter records by Jalali year and month, or by a whole year when the month is 0. Today this is awkward and may happen in memory. It should be a reusable filter on any date column, and it should run as a database query so large tables are not pulled into memory.

The extension class only has a conditional Where helper. A Jalali month has no simple Gregorian match, and comparing the date's Persian parts in a predicate would not translate to SQL. I turn the year and month into a half-open Gregorian range. PersianCalendar.ToDateTime gives the first day, and AddMonths or AddYears gives the exclusive end, so month lengths and leap years are handled by the calendar. Month 0 means the start is month 1 and the end is one year later. The caller passes a date selector. I build the predicate from its body with GreaterThanOrEqual and LessThan and reuse its parameters, so the provider sees plain comparisons against constants.

Edge cases: an invalid year or month makes ToDateTime throw. The comparison uses the date with its time of day, so the exclusive end keeps the last day whole. Call sites that filter by Year and Month should probably switch to this helper. Tests should pin the first and last moment of a month, month 12 rolling into the next year, the 30-day Esfand in a leap year, and month 0.